When the camera connect screen opens, it should show only the pairing steps for its default camera model. Today the steps for other models, such as Theta S or Insta One, can show up too, and that confuses users trying to pair a camera.

In the screen's setup, setupDropdown(f) runs before the vertical containers like vp-InstaOne, vp-InstaOneR and vp-Virb are looked up through uiMap.getTargetComp. The dropdown's initial selection probably drives the visibility of these containers. If it runs before the fields are assigned, the hide step has nothing to act on, so the non-default models' step panels stay active. The fix that fits the code is to call setupDropdown(f) after all the container fields are resolved. Hiding the containers again separately would duplicate the logic the dropdown already owns.

The button setup and the Wi-Fi hint visibility don't depend on the dropdown, so moving the call shouldn't affect them, though I should still check. A test should open ConnectCamInfoUIV3 on a SimpleUiScreen. It should then assert that GameObject.Find("vp-ThetaV") finds the default model's panel, while vp-ThetaS and vp-InstaOne are not active.